An operation result that holds only successfully completed files has no test coverage. I want a test that pins that such a result counts as a success and carries an empty error caption. That way a regression in how results are classified or captioned gets caught.

The test class already has facts that start and stop a local service through a run helper, but nothing checks OperationResult on its own. For this test I build an OperationResult for Operation.Encryption with a null second argument. I add one file through fnAddSuccessfulFile, using a Document with null for the first two arguments, a site name and an owner address. Then I assert two things: RedirectionType is RedirectionType.Success, and fnGetCaption returns an empty string. The test needs the Enums and Models namespaces imported.

This case sits at the simplest boundary: only successes, with no failed or skipped files mixed in. If someone later changes how the caption or redirection is worked out, this test will catch the drift. I'm assuming that Document and OperationResult accept those nulls. I still need to check that the constructors don't dereference them. Mixed outcomes belong in separate tests.